Some maps are meant to reward the player with a free air support item the first time they are won, but today winning them gives nothing and the results screen says nothing about it. A map's first victory should add one unit of its configured air support to the player's stock, only once, so a second win gives nothing. The results screen should also announce the gift with a popup that names the drop type. It should appear after the XP and war-goody step and before the character who introduces a weapon.

On victory, ScoreManager works out firstWin from the stored "Won_" + mapName flag, sets that flag, and then hands medals and goals to the results panel. In ResultPanelBFF the sequence after the medal popups runs through OnWarGoodyPopupOkClick, which goes straight to DisplayBernardLaGachettePopup. Nothing grants the map's GivenAirSupportItem, and the panel has no popup for it. So I need two pieces. ScoreManager grants the item when firstWin && mapInfo.GivingAirSupportItem, by calling Give(1, false) on the shop item found through StaticGameData.airSupportItemNames. It also tells the panel about it. Because firstWin is read before the flag is written, a second win won't grant again.

On the panel side I'd rather not invent a new chaining mechanism. ShowThen already wires a one-shot OnDismiss handler and queues the popup. The only thing missing is a way to pass arguments through, so I'll give it an optional object[] args that defaults to null. Existing callers keep passing null to AddPopup exactly as before. The new popup is a serialized _freeAirSupportGiftPopup field. The panel's state comes in through a SetAirSupportGiven(bool, EDropType) setter, since the class's other inputs are write-only too. In OnWarGoodyPopupOkClick, when a gift was given, I show the gift popup with the drop type and continue to DisplayBernardLaGachettePopup. Otherwise the current direct call stays. The setter is called only inside the block where the goals are set. The fields aren't reset here, so it's worth checking whether Init() clears them between runs.

Tests should pin down two things. The menu test sets the gift popup field and calls the setter. It then expects the order NewMedal, "Gift AIR_SUPPORT_AMMO", Bernard, which moves the rater to index 3. The gameplay test wins the training camp twice and asserts the supplies item's OwnedCount is exactly 1.